The netplay command hard-codes the lobby handshake values: the emulator name "5do", protocol version 1 and a two-player room limit. These are written inline in both the host and join paths. If the lobby protocol's definition of these values changes, the CLI can drift from it and hosts and joiners can stop matching. The CLI should take these values from the shared lobby protocol definition.

Right now the host path builds a CreateRoomRequest with Emulator set to "5do", ProtocolVersion 1 and MaxPlayers 2. The join path builds a JoinRoomRequest that repeats the same emulator string and version. Nothing links these to the BraraTec.Lobby.Protocol library the requests come from. So a version bump there would leave this command sending stale values, and the lobby would probably reject or mismatch rooms. Other CLI files are moving the same way. CPU clock, MADAM/SPORT bases, the NVRAM size, the BIOS length and the sector size are all being replaced with named constants. This fits that cleanup.

I'll use the LobbyProtocol constants, Emulator5Do, Version and PlayerSlots, in place of the literals at both call sites. I won't add a local const in this file, because that would just move the duplication. Behaviour should not change as long as those constants hold "5do", 1 and 2, and I still need to check that they do. A test should pin down that the create and join requests carry the same emulator and version values as LobbyProtocol, and that the host request uses PlayerSlots for MaxPlayers.